The clothing group and clothing type enums now use new member names, and this UI file no longer compiles. Its switch that picks a default clothing subtype for the selected clothing group still uses the old names. Every group should keep mapping to the same subtype as before, and unknown groups should still map to none.

The switch on _clothingGroup turns each Clothing.ClothingGroupType into a default Clothing.ClothingType. For example, hair maps to the front hair piece, top to shirt, and shoes to shoe, and anything else falls through to null. The enums probably moved from upper snake case to new spellings such as Hair, Top, Bottom, Accessory, Shoe and Extras for groups, and HairFront, Shirt, Pants, Chest, Eye and Shoes for types. The old references no longer resolve. I could add alias members or cast through integer values to avoid touching this file. That would keep two naming schemes alive or tie the code to enum ordering, so I'd rather rename the references directly.

The names are not a uniform casing change, so each one needs checking against the current enum definitions. FACE_ACCESSORY on the group side and EXTRA on the type side probably keep their old spelling. The shoe names also swap plurality: the group becomes Shoe and the type becomes Shoes, which is easy to mix up. The mapping itself must not change, and the default arm must still give null. Other places that use these enum members still need a look. A test should check each group against its expected subtype and confirm that an unlisted group gives null.